CombineFieldIdWithCurrentSiteId and CombineContentIdWithCurrentSiteId each put their formatted result into a local variable only to return it on the next line. The two helpers should simply return the value, reading plainly, while producing exactly the same strings as today.

Both helpers build their result with string.Format, "{0}_{1}_{2}" for site, content and field, and "{0}_{1}" for site and content. Each stores the result in a local, combinedFieldId or combinedContentId, and returns that local straight away. The variable adds nothing: it is not checked, logged or reused. I will return the string.Format call directly. The format strings and argument order stay as they are, so the output for any input is unchanged, including the known weak spot the comments describe, where an underscore inside a part confuses TryGetRealFieldName and TryGetRealContentIdAndSiteId.

I am leaving that parsing ambiguity alone on purpose. Fixing it would change behaviour and belongs in its own change. The version helper elsewhere in the namespace has the same return-a-local pattern, so I am flattening it the same way for consistency. The comment examples, ("s1", "42", "Title") giving "s1_42_Title" and ("s1", "42") giving "s1_42", still hold unchanged. No callers need to change.